Circle and fan skills ignore their configured offset when deciding which enemies are in range. The distance check is measured from the caster even when the skill is supposed to be centred somewhere else. The result is that a circle pushed forward misses enemies at its actual centre but still hits enemies behind the caster. A fan pulled back behaves the same way in reverse. Designers set the offset expecting the area to move, so hits should be decided from the offset centre for both shapes. The existing hit tests should also cover a non-zero offset.

In the catch logic, the circle branch computes `dis` as the distance from `casterPos` to the target. The fan branch does the same, even though it already builds `toTargetVec` from `catchCenterPos` for its angle test. So the fan mixes two origins: the angle is taken from the offset centre, but the radius check is taken from the caster. Changing `offset` on the skill therefore moves nothing for the circle and only half-moves the fan. The fix is to measure distance from `catchPos` in the circle branch and from `catchCenterPos` in the fan branch. The alternative is to undo the offset on the target side, but that would repeat work the code already does when it derives those centres.

The test covers this in place. `SkillHitsEnemiesInsideItsShapeAtItsTimes` gains an `offsetZ` parameter, which is set on the skill before casting, and the existing rows pass 0 so their meaning stays the same. The new rows are picked so the old and new origins give opposite answers, with facing along +z so the cases do not depend on whether the offset rotates with facing.

For the circle, radius 4 with offset 5: a target at z 9.4 sits 4.4 from the centre and should be hit. A target at z −4.4 is 4.4 from the caster, which the old check would wrongly count, but it is 9.4 from the centre and should be missed. For the fan, radius 6 with offset −5: a target at z 1 is exactly 6 from the centre and inside the angle. A target at z 6 is 6 from the caster but 11 from the centre, so only the fixed code rejects it. Both rows add the target's 0.5 radius, so they sit inside the edge rather than on it and do not pin down the `<=` comparison.

The square branch probably needs a look to confirm it already uses the offset centre. Its existing rows keep offset 0, so nothing here checks that.